Three problems on the main form. The combination list (listBox1) re-sorts its entries as text rather than keeping them in the order the program produces them. The 一覧表印刷 print job does not reset its progress when a new job starts, so printing or previewing a second time does not begin from the first entry. The numbers in textBox1 are given a fully transparent text colour. Users need the list in its real order, every list print to start from the top, and readable input.

In the form's setup, listBox1 has Sorted set to true, so the control reorders entries as strings. With comma-separated combinations, a string order probably puts "10,…" ahead of "2,…" and overrides whatever order the code builds. I will drop the Sorted flag and leave the order to the code that fills the list. That code still needs a look to confirm it inserts entries in the order it intends. listBox2, the purchase list, keeps its own settings. The print tests depend on that list being sorted.

printDocument2 only hooks PrintPage. Any counter that PrintPage moves forward across pages carries over into the next job. I could reset that state in the menu handler that starts the print, but a preview or a direct Print call would skip the reset. BeginPrint runs once at the start of every job, whatever starts it. So I will wire printDocument2_BeginPrint there and write that handler in the form's code, resetting whatever position state PrintPage uses.

textBox1's ForeColor is built with Color.FromArgb, and its first argument, the alpha, is 0, which makes the colour fully transparent. Setting the alpha to 255 keeps the same near-black RGB of 0,0,1 but makes it opaque. The data binding, font and ImeMode stay as they are.

Tests should drive printDocument2 through BeginPrint, PrintPage while HasMorePages, and EndPrint, twice in a row, and check that both runs give the same first page. They should also check that entries added to listBox1 keep the order they were added in.